The save-slot view model in App.Core exposes its state as "CurrentSate". That is a typo for "CurrentState", and it also appears in the backing field, the XML doc comments and the string passed to OnPropertyChanged. The misspelling leaks into every caller, including the tests that wait on a slot failing. Anyone reading or binding to the property has to reproduce the typo. Please give the property the correct spelling everywhere it appears. Keep the behaviour identical: the same SaveState values, set at the same points in save, overwrite and load, with the same change notifications.

Today the class keeps a private `_CurrentSate` field and exposes it through a public `CurrentSate` property. The setter compares against the stored value and only assigns and raises `OnPropertyChanged("CurrentSate")` when the value differs. The three command bodies drive this property. `DoSaveEx` sets it to Saving and sets it to Fail when the `LoadBackupAsync` result is not successful. `DoOverwriteEx` does the same. `DoLoadEx` sets Loading, then sets Fail whenever `ExportBackupAsync` returns false or the Bad Piggies precondition branch falls through. The logic is sound. Only the name is wrong, and it is wrong consistently, so nothing currently breaks. That consistency is exactly why the typo has spread.

The real need is readability and a clean public surface. This is part of a wider naming cleanup that also touches `_greenShot`, `AnimationBuilder2` and the `ProductModel` parameter elsewhere. It is sensible to fix this property in the same pass rather than leave it as the odd one out. I could add a correctly named property and keep `CurrentSate` as an obsolete alias forwarding to it. But that doubles the notification story: a binding to one name would not see changes raised under the other unless I raise both. It would also keep the typo alive. A straight rename is simpler, and the surface is small enough to update all at once.

The subtle part is the string literal in `OnPropertyChanged`. The compiler flags any identifier reference I miss, but not the "CurrentSate" string. If I miss it, bindings and any `PropertyChanged` listeners filtering on the name silently stop updating. So the field, the property, the doc comment ("current sate") and the literal all change together, with the literal becoming "CurrentState". The equality guard and the assignment order stay as they are.

Beyond this file, the test that waits for `slot.CurrentSate == SaveState.Fail` after `OverwriteCommand.Execute` must switch to `CurrentState`, both in its `WaitFor` predicate and its `Assert.Equal`. XAML bindings are only checked at runtime, so any that reference `CurrentSate`, along with styles or triggers keyed on it, still need a search through the UI markup. A missed binding would compile fine and just never react.

For testing, the existing overwrite-failure test pins down the main path: deleting the device's highscores file should drive the slot to Fail while leaving the previous backup's contents intact. I would also want a small check that setting `CurrentState` raises `PropertyChanged` with exactly "CurrentState" and raises nothing when the same value is assigned again. That guards the string literal, which the compiler cannot.